Each data-source class builds the arguments for Tools.WriteIni in local variables with unrelated, sometimes misleading names (Cjnam, Zt, Fybigin, mddstr, wcstr). That makes it hard to tell what each argument means. I want every class to use the same clear names, with what gets written left exactly as it is.

Right now the method deletes any existing file, then fills six locals and passes them in order to Tools.WriteIni. Those locals are the CwName value, the "MS SqlServer_账套" type string, cp.Year, "MS SqlServer" and two GUID strings. Their names say little: Cjnam, Zt, Fybigin, dbtype, mddstr, wcstr. The other data-source classes have the same pattern under different names again, such as sec/key/val, School/MoneyCode/PassWord, or uid/pwd for GUID slots. So reading any one of them means working out the argument meanings from scratch.

I'll use one naming scheme everywhere: cwName, ztType, year, dbTypeName, mbGuid, softGuid, and tool for the Tools instance. The fifth and sixth slots are the two GUID-like values, so mbGuid and softGuid fit their role here. I keep it a pure rename and leave the values, their order and the call alone, rather than folding the literals into the call or adding a helper. That keeps every INI output identical. It also means this class now lines up with the others in the same change. A useful check is that the written INI file comes out byte-for-byte the same as before.